The machinery cost entry form (frmCostMachinery) still uses the old per-control style choices. Its buttons, group panel, text boxes, multiline box and labels each pick a legacy visual preset. Its buttons also set their "move to next" behaviour through an older option name. Other forms are being moved onto the single shared application theme, so this form now looks inconsistent with them. It may also stop building or opening in the designer once the old presets go away. Bring the form in line with the shared theme without changing its layout or what its buttons do.

Right now every themed control in frmCostMachinery's InitializeComponent uses the `Style1` member of its own style enum. That covers the three `UCButton`s (btnOK, btnDelete, btnExit), the `NewUCGroupPanel` gpMain, the `UCMultilineTextBox` txtExp, the three `Fennotro9TextBox`es (txtName, txtCode, txtEditCode) and the four `UCLabel`s. The buttons also set `NextBeahvior` to `EnNextBeahvior.GoNext`. `Style1` is one of a scattered set of presets. Sibling forms use others for the same control types: `City`, `Office2007`, `green`, `Naqsh`, `FilledText`, `FarsiTelType`. The result is that each form looks a little different.

The goal is for every form to draw from one theme. The sibling forms being updated alongside this one all converge on the same targets. Buttons, group panels and text boxes take `FennotroTheme`, labels take `LabelStyle.General`, and `NextBeahvior` becomes `EnNextBeahvior.کنترل_بعدی`. I'll apply exactly the same mapping here so that the forms don't drift apart again. The enum definitions in the user-control library still need a look, to confirm that `Style1` and `GoNext` are really gone or deprecated. If they are, this form would probably no longer compile, which makes the edit required rather than cosmetic.

I'm changing the designer-generated assignments directly rather than switching the style at runtime in the form's constructor or in a base form. The designer file is where these properties are serialized. A runtime override would leave stale enum references behind, and the designer would show one look while the running form showed another. Editing the assignments keeps what the designer sees and what the form does in agreement.

The labels are the odd case. They get `General` rather than `FennotroTheme`, which matches what the other forms do for `UCLabel`. Probably `LabelStyle` either has no theme member or treats `General` as the themed default; that needs checking before I assume anything. For `NextBeahvior`, the old value `GoNext` and the new `کنترل_بعدی` both read as "go to the next control", so the Enter-key behaviour of these buttons should be unchanged. Other forms mapped `EndOfTabOrder` and `Next` onto the same new value, which could change behaviour there. Here I only need to confirm that the new member behaves the same way `GoNext` did. The non-ASCII identifier is valid C#, but the file's encoding must stay UTF-8 so the name survives. Everything else on these controls stays as it is: the sizes, locations, tab indices, tags, texts, `TimeBlinker`, the `Type` on the integer text boxes, and the event wiring for btnOK, btnDelete, btnExit and txtEditCode_Leave.

Any other forms that still reference the retired presets have to go through the same conversion, or the build will break as soon as those members are removed. I'll search the solution for the old enum members on `UCButton.ButtonStyle`, `NewUCGroupPanel.GroupPanelStyle`, `UCMultilineTextBox.TextBoxStyle`, `Fennotro9TextBox.TextBoxStyle`, `UCLabel.LabelStyle` and `EnNextBeahvior`, and convert any remaining references.

For verification, the form must compile and open cleanly in the designer without errors or silently reset properties. At runtime the buttons, group header, text boxes and labels should render in the shared theme. Pressing Enter on a button should still move focus to the next control in tab order. The OK, delete and exit handlers, and the edit-code leave handler, should behave exactly as before.